The start-up test only checks that Form1 becomes visible after Show. It says nothing about what the form's Load does. A regression could leave the mode selector or the nationality list empty and the test would still pass. I want start-up checked against the state a user actually sees.

Right now the test creates Form1 on the xunit thread, calls Show, and asserts Visible. That only proves a window exists. It doesn't exercise Load in a way that tells me anything, and it runs WinForms off a dedicated UI thread. Now that a shared helper runs bodies on one long-lived UI thread, I'd rather go through Gui.Run and Gui.Start, which pumps messages after Show so Load completes. Then I can read private controls with Gui.Get.

The test should pin down two outcomes. The first is that modeComboBox has index 0 selected. The second is that metroComboBox02's first nationality is "England". The items probably come from fixed-width strings and may carry trailing NULs, so I trim '\0' before comparing. I'm also renaming the test to describe this behaviour, and the file takes the tab indentation the helper uses.